Several desktop controls carry casts that add nothing: values are cast to the type they already have, or passed through needless intermediate types. This clutter makes the code harder to read and hides the real types. Please remove it without changing behaviour.

In this list-view handler, the code finds the row under e.OriginalSource with GetListViewItem and applies "as ListViewItem" to the result. It then gets the row's model with GetDirectoryVM and applies "as DirectoryEntity". Both helpers probably already return exactly those types, so the casts are no-ops. Because of the "as" form, a real type mismatch would have quietly produced null instead of failing. I need to confirm the two return types before I drop the casts. If either helper returns a base type, the code will not compile without the cast, so it has to stay or the helper's signature has to change. I keep the null checks on itemRow and itemViewModel, since the helpers can still return null.

The same cleanup applies in the options controls. ToString() already returns a string, so casting its result to string adds nothing. The UDS URL comparison casts through CachedDirectoryService before "as UDSDirectoryService", and that intermediate step is not needed. The value assigned to DirectoryService probably already has type IDirectoryService, which I should check. Nothing observable should change. A regression check should confirm that the drag still starts only when the click lands on a TextBlock inside a row with a non-null model. It should also confirm that changing the UDS URL is still detected as a directory source change.